Comments in the Code 128A barcode class refer to a "previousPropStore" that does not exist. The symbol lookup is actually `symbolTable`. These comments explain how marker characters and accepted input characters map to drawable symbols, so they should name the real field and not mislead readers.

The doc comment on the marker characters, `ShiftSymbol`, `CodeCSymbol` and `CodeBSymbol`, says each one must match a key in `previousPropStore`. The constructor comment says every accepted character needs a matching `previousPropStore` entry. The barcode code elsewhere indexes `this.symbolTable[symbol]`, so the name in these comments is wrong. Anyone checking the invariant would search for a field that isn't there. The fix is to rename the reference to `symbolTable` in both places and leave all other wording alone. The note about chars 0 through 95, F0 to F4, and the extra FC, FB, F9 and FF entries still holds.

The same stale name probably appears in sibling barcode classes, such as the EAN parity comment and the postal `StoreHelper` cast comment. Table layout comments also appear to name the wrong methods, so I'll update those together. Nothing runtime changes, so no test is needed beyond a clean build.